The category-processing handler that syncs PIM category descriptions into content manager revisions is hard to read because its local names don't match what they hold. The Content repository is called a content managers repository, and each latest revision is called a content manager. The touched set labels its first element as a content manager ID, though it stores the PIM lookup. The description variable is called English even when it holds a translation. Please rename these so the code says what it does, without changing any behaviour, so the next person can follow it.

The handler loads the latest content revisions for the mapped content managers, then walks them. For each revision it finds the PIM lookup through `contentManagersToPimIds` and resolves the language code, falling back to null for an unknown language. It records the pair in `contentManagersTouched` and evaluates the revision against the source description. Depending on the result, it skips the revision, queues its ID in `contentToDelete`, or creates a new revision. A second loop then creates content for category and language pairs that were never touched. The logic hangs together. The names are what make it hard to follow.

The repository variable `contentManagersRepository` is obtained from `GetRepository<Content>()`, so it is a content repository. The loop variable `contentManager` is one element of what `GetContentLatestRevisionsFor` returns. It carries `Id`, `ContentManagerId`, `LanguageId` and `Revision`, so it is a revision row, specifically the latest one for its pair. A reader seeing `contentManager.ContentManagerId` has to stop and work out that the outer thing is not a content manager. I'll call it `latestRevision`. That also fits the existing comment about collecting "the latest revision's ID".

The touched set is declared with tuple element names `(ContentManagerId, LanguageId)`, but what gets added is `(pimLookup, LanguageId)`, where `pimLookup` comes out of the PIM-side map. Naming that element `PimCategoryId` makes the declaration agree with what is actually stored, and with the creation loop, which works in terms of `pimCategoryId`. Tuple element names are compile-time only. Equality and the `IdWithComplexKeyComparer.Default` comparer see the same values, so membership checks can't change. I still need to look at whether anything reads the set through the `.ContentManagerId` element name. If so, it would stop compiling and must move to the new name.

In the creation loop, `englishDescription` starts as the category's base description but is replaced by `translation.Description` when a translation exists for the language code. Calling it English is wrong for every translated language. The first loop already uses `sourceDescription` for the same concept, so reusing that name makes both loops read alike. The scopes don't overlap, since each is declared inside its own loop body, so there is no shadowing conflict. `eachContentManagerId` becomes `contentManagerId`. The "each" prefix suggests iteration, but it is just the out value of a single `TryGetValue`.

I'm deliberately keeping this to renames. Reshaping the two loops into a shared helper would make the diff harder to review and could shift behaviour around the touched-set ordering, which the comments make clear is load-bearing. The calls to `CreateContentRevision`, `EvaluateAgainst` and the delete collection keep their arguments in the same order with the same values. Only the identifiers that name them change. The comments already describe the pairs and revisions correctly, so they can stay as they are.

Since nothing observable should change, existing tests for this handler should pass untouched, and that is the main check. If coverage is thin, two tests would be worth having. One asserts that a language with a translation gets the translated text, not the base description, in a created revision, which is the case the old name obscured. The other asserts that a pair matched, deleted or updated in the first loop is not created again in the second.